Callers that work with the gear-tolerance graders by their short codes (profile, pitch and helix deviations) have no way to reach them on this class; only the long descriptive method names exist. Short-name entry points are wanted so those callers can grade a parameter directly.

The class already exposes long-named grading methods such as PitchDeviationQualityGrade, ToothToothElementComposite, IndividualPitchDeviationQualityGrade, TotalPitchTolerancequalitygrade and RunoutTolerancequalitygrade, each taking a double and returning an int grade. Callers that think in terms of the standard deviation groups (profile total, slope and form; pitch single, sector and total; helix total, slope and form) want nine short members, one per grader. The mapping between these and the long names is not obvious. That is why I am adding a comment that lists each short name alongside its tolerance symbol.

I am writing each one as an expression-bodied forwarder to the existing long-named method, not copying any grading logic. The behaviour then stays in one place, and each short member returns exactly what its target returns for the same P. The order is set by the comment: OG→PitchDeviationQualityGrade, ZG→ToothToothElementComposite, BG→IndividualPitchDeviationQualityGrade, VG→ToothToothPitchTolerancequalitygrade, LG→PitchVariationTolerancequalitygrade, WG→TotalPitchTolerancequalitygrade, YG→RunoutTolerancequalitygrade, TD→TotalCompositeToleranceQualityGrade, HD→ToothToothunelementComposite. I still need to check that none of these short names already exists as a member of this class. A test should call each short member with a few values and assert that it equals its mapped long method.